The template chosen for an analysis form is ignored by data export and is also not reliably picked up when the form's editor loads its data. The chosen template should be the one honoured everywhere, so the analysis form shows and exports what was selected.

In the export manager, GetModalIdsByFromIds reads the task's dependency through QueryOneTaskDepend using TaskDependFunType.JoinHr. It only goes on when Data contains "Analysis" at an index above zero. The enum's own comment says AnalysisSelectModalModel.Submit records the choice under TASK_Model, so export reads a slot the selection never writes to. The analysis form editor's LoadData has a matching mismatch, because it queries TaskDependFunType.Analysis. I point both readers at TASK_Model rather than changing Submit. TASK_Model is the type documented for the task model, while JoinHr and Analysis carry other meanings. I also update the enum comments so they list the real users.

The "> 0" test stays as it is, and so does what happens when no dependency exists. That check still needs its own look. I am not touching it here.

One test should run Submit and then the editor, and check that the editor publishes the chosen template as its QueryModal. The export path should get the same check, using a dependency stored under TASK_Model.